In the element browser control setup, both branches that create the default multi-configuration controller under the key "BEMC01" store it in a throwaway local first and then copy it into FormMultiConfigurationController. This adds noise to an already long method. The wanted outcome is the same behaviour with the controller assigned directly. It is part of a broader cleanup of redundant temporaries across the Controls namespace.

Today, in both the branch with no caller-supplied controller and the later else branch, a local named multiConfigurationController2 is declared and given a new MultiConfigurationController2("BEMC01"). Its only use is to be assigned to this.FormMultiConfigurationController. After that, InitController(ref elementBrowser, true) is called through the property, and a SortFilterControllerOpenings is built with "BEMC01\\_SFS". Because the local is never read again, it adds nothing. I'll assign the new instance straight to the property in both places. I considered pulling the duplicated setup into a shared helper, but that is a larger refactor than this cleanup calls for, so I'll leave the structure alone.

Behaviour should not change. The construction order, the key string and the InitController arguments all stay the same, and the property still receives the same object before it is used. There is one thing to check: that nothing later in the method refers to the old local name. If the property setter had side effects, they would run at the same point as before. The other files in the namespace get the same kind of inline-the-temporary treatment. A test only needs to confirm that FormMultiConfigurationController is set and initialised on both paths.